The cache manager fires its market-watch notifications ("MarketwatchScriptAdd", "MarketwatchScriptRemove") through a delegate named only `n`. That name tells readers nothing about what subscribes to it or why. Every place that raises these notifications should use a clearly named publishing event, with no change in when or how subscribers are notified.

Today, whenever a fill replaces an existing local position entry in m_ObjLocalPositionItems, the code checks `n` for null and then calls it with a BaseObject whose APITopic is the fill's UniqueSymbol and the string "MarketwatchScriptRemove". On the add path it invokes `n` with "MarketwatchScriptAdd", but only when the feed is not "Offline DB Feed in Process", UIManager exists, and the logon form is not visible. The same `n` pattern recurs in the order-side position code for the stock-wise and symbol/segment-wise dictionaries. The name is opaque, and it is probably the member that subscribers hook to as well.

I'm renaming the member to CacheManagerDataPublished and updating every null check and invocation, changing nothing else. I'm deliberately not switching to `?.Invoke`, reordering conditions, or reworking the remove/add logic, so the rename stays purely mechanical. The declaration itself and every subscription site still need a look, since any leftover `n` reference would break the build. A test should confirm that replacing a position still raises "MarketwatchScriptRemove" with the right APITopic, and that "MarketwatchScriptAdd" is still suppressed while the logon form is visible.